When the live updater copies an update into an analyzer folder and a file inside a subfolder of that update is locked, the failure goes unnoticed and the update is reported as succeeding. It should instead report the copy error and fail, as it already does for top-level files. Zip streams should also be released.

The copy routine CopyDirectories copies files and then recurses into each subdirectory, but it throws away the boolean result of the recursive call and sets bResult to true anyway. So a lock on a top-level file fails the update, while a lock on a file in a subfolder is swallowed. My fix is to check the result of the recursive call and return the still-false bResult as soon as it fails. That way the parent stops copying and the existing error path takes over. Separately, UnZipper only closes its streams on the success path. GetFileSizeInZipFile leaks them if an exception is thrown. I'll move UnZipper's closes into a finally block and wrap GetFileSizeInZipFile in using blocks, so a failed run doesn't leave the zip locked.

The test extends the existing locked-file case. It creates an AnalyzerData subfolder and holds file.txt open with FileShare.None while the updater runs. Then it asserts that the "Cannot copy to the GDS inside files." error appears and that AnalyzerInfo.ini is not written.